The table manager's general-purpose loader is being retired and split by purpose. The sale reports still call it to fetch item, organization and channel names. Those calls need to move to the loader meant for name lookups shown to users, so the reports keep building. The names should probably also come out in the user's language. Captions, grouping, the fallback to the generic total name and the blank channel headers for an empty channel list must look the same as today.

In this report the code loads four lookup tables through TableManager.LoadTable, each with an id column, a name column and a filter. Two are DM_ITEM tables, filtered by ITEM_ID_FILTER2 and ITEM_ID_FILTER, which match the GB and GR prefix conditions. One is DM_ORGANIZATION, limited by GetOrganizationFilter(). The last is DM_ITEM_OP, limited to OP_ID_SALE_ALL. The rows are then used as id-to-name lookups for group membership and subtotal captions. The loader is being split into a plain table-definition load and a localized one, so every caller has to pick one.

All four loads here fetch display names for the report, so I am moving them to LoadLocalizedTableDefinition with the same table, column list and filter arguments. The plain LoadTableDefinition fits full-table loads, like the cross-tab and all-organization tables in the sibling reports. It does not fit name lookups that end up on the page. The sibling sale reports get the same treatment, along with the matching renames GetIDField to GetKeyColumn and GetSystemVars to GetSystemVar. Other callers across the project probably need the same sweep.

Other reports look rows up with Rows.Find, and this report probably does the same. I still need to confirm that the localized loader sets the id column as primary key the way LoadTable did. I also need to check what it returns for a name with no localized value. The empty OP_ID_SALE_ALL case, an IN over an empty list, should still give blank channel headers. A test should pin these down:
- item group assignment stays the same for both prefix lists
- organizations outside the filter still fall back to the generic total name
- channel captions resolve
- names come through in the active language when a translation exists